When a recipe selection in the Aurora job cutscene fails, for example an out-of-bounds or non-Guid selection, a Guid that isn't a BreakActivityAsset, or a missing player, the loop retries immediately in the same frame. It can spin without yielding and flood the error log. The failure path should yield before retrying, as the normal path does.

Inside this coroutine loop in AuroraJobStateMachine, three guards log through GameLogger.Error and then `continue`. The existing comment says it plainly: continue skips the wait at the end of the loop, so the error path runs again in the same frame without yielding. Nothing on these paths changes state. If the selection index is bad, the asset lookup fails, or World.TryGetUniqueEntityPlayer returns null, the same check fails again right away. The result is an effectively infinite loop inside one frame that hangs the game and spams the log.

The smallest fix is to yield Wait.NextFrame before each `continue`. I prefer that to restructuring the loop so every branch falls through to the shared wait at the bottom. This way each guard stays self-contained and the normal path is untouched. I'll also rewrite the comment so it describes the new behavior. A test should force each of the three failures and check that the coroutine yields once per iteration instead of looping synchronously.